In MergeToOneFolder, the loop variable over _mediaFolders is named destFolder, yet each folder it names is a source whose image and video paths are copied into the single new folder. The misleading name makes the merge logic harder to read and review. It should be renamed to reflect its role.

MergeToOneFolder builds a fresh MediaFolder, mFolder, and walks every entry in _mediaFolders. For each one it takes that folder's Directory when mFolder.Path is empty or when mFolder's current directory path is longer than the entry's own, which keeps the shortest directory. It then copies every entry of _imagePaths and _videoPaths into mFolder. The loop variable is called destFolder, but mFolder is the destination and each iterated folder is where paths come from, so the name inverts the roles and invites mistakes when someone later edits the comparison or the copies.

I am renaming it to sourceFolder everywhere it appears in the loop. Behaviour stays identical: the same condition, the same Directory_NoUpdate assignment, the same copies. No test change is needed beyond the existing behaviour of merging paths and keeping the shortest directory. This sits alongside similar naming cleanups elsewhere, such as ToString2 becoming OnScreenImagesToString and the handler field h becoming _PropertyChanged.